The EasyMVC handler falls over in two ways. First, when several requests arrive at once on a reused handler instance, they can trip over each other. One request can see half-loaded settings. Two first requests for the same controller can collide while caching its type and fail. Second, posting an empty or malformed value for a GUID parameter throws, both for a single GUID and for a GUID array. It should quietly become an empty GUID instead, so that a blank "userUid" field means "new user". An empty action name such as "user-.mvc" should also not crash.

The handler keeps per-instance state in _settings and in a plain Dictionary, _controllerTypeCache. Settings are loaded by assigning the freshly fetched section straight into _settings. After that, MappingFilePath and ConfigXml are filled in on that same object. Any other request reading _settings in that window sees a published object whose XML is not there yet. The controller cache uses Dictionary.Add. If two requests both miss the cache for the same command text, the second Add throws on the duplicate key, and a plain Dictionary is not meant for concurrent writers anyway.

For settings, I'll build everything on a local variable and assign _settings only once it is complete. I'll mark the field volatile so the published reference is seen with its contents. For the cache, I'll switch to ConcurrentDictionary and use the indexer rather than Add. Whichever request writes last wins, and both resolve the same Type, so a duplicate write does no harm. I'm not reaching for locks around the whole lookup. Resolving the type twice on a race is cheap and rare.

For GUID binding, new Guid(guidValue) currently throws FormatException on "" or on garbage. I'll catch FormatException and use Guid.Empty, matching the existing null case. The array binder in the other file should get the same treatment for its Guid elements, leaving the element at its default empty GUID. That keeps the single and array paths consistent. For "user-.mvc" the action part is empty, and CapitalizeString would call Substring(0, 1) on an empty string. It needs an IsNullOrEmpty guard so the default action runs.

Tests should cover these points. Posting userUid as an empty string should save a new user and redirect to the list. Requesting "user-.mvc" should return 404 because there is no view for the default action there, not a server error. The concurrency fixes are hard to pin down with a test, but those two tests cover the behaviour users see.